The achievement unlock popup check in SystemAchievements no longer builds. It compares the debug setting against an "off" value of SystemDebug.eAchievementPopup that the enum does not have. It should use the enum's actual disabled value, so the debug popup option works again and the project compiles.

When an achievement unlocks, the code reads Singleton<SystemDebug>.Get.m_achievementUnlockPopup. If debug is enabled and the setting is not the off value, it shows a prompt. With FirstTimeOnly, the prompt appears only when the achievement was not already unlocked. The check names eAchievementPopup.Off, but the enum's disabled member is called Disabled, so this reference fails to compile. The same kind of enum-name mismatch shows up across the project: eAttackOrderType.Sequential, eDifficulty.Standard, eStat.NUM.

The fix is just to use the enum's existing name. I won't add an alias member to the enum, because that would keep two names for one state. The behaviour doesn't change: Disabled still suppresses the popup, FirstTimeOnly still depends on wasAlreadyUnlocked, and every other value still shows the prompt. Other places that use eAchievementPopup.Off probably need the same fix and are worth searching for. A test should confirm that Disabled shows no prompt, and that FirstTimeOnly shows one only on the first unlock.